The HR controllers guard their endpoints with permission attributes that take raw numbers such as 4133, 4135 or 25047. Nobody can tell from reading a controller which screen or action a number stands for. A typo or a copied number from another screen goes unnoticed, and checking the privilege setup means looking every value up by hand. The relative-types controller and its sibling HR controllers should state each privilege by a readable name (view, add, edit, delete, save for that screen). Every endpoint must keep exactly the permission it enforces today.

Right now every action in the relative-types controller carries DALTATOPermissionAction with literal integers. GetRelativeTypes and GetRelativeTypesSearch require 4133. Get by id requires 4135, Put requires 4135 and 4137, Post requires 4134 and 4137, and Delete requires 4136. The pattern is view, add, edit, delete and save, with save paired with add or edit on the writing endpoints. That pattern can only be worked out by comparing numbers across methods. The other HR controllers (pension, tax sheet, payroll group, marital status, installment type) have the same problem with their own ranges. Some of them pass the numbers as new[] { … } and others as separate arguments, so the attribute probably takes a params int array.

I want to write each number as a named member of an HRPrivileges enum, cast to int at the attribute, for example (int)HRPrivileges.RelativeTypesView. I could add an overload of the attribute that takes the enum directly. That would mean touching the attribute and whatever reads its values, which still needs a look. A cast keeps the attribute signature and the authorization path exactly as they are. Loose const int fields per controller would also work, but they would scatter the privilege list again. One enum per module keeps all HR privileges in one place. I will also write every call in a single style rather than mixing array and argument forms.

The main risk is a wrong mapping. Each enum member must carry the same integer the literal had: RelativeTypesView 4133, RelativeTypesAdd 4134, RelativeTypesEdit 4135, RelativeTypesDelete 4136 and RelativeTypesSave 4137, with matching pairs for the other screens. Any slip silently changes who can call an endpoint, so this pass must not change behaviour at all. Where an endpoint's number looks like it belongs to another screen, I keep the value exactly as it is now. I note it to review separately rather than fold a behavioural change into a rename.

A test should assert the integer value of each enum member used here against the numbers the controllers enforce today. It should also use reflection over the controller actions to check that the attribute's privilege IDs on each action are unchanged, including the two-value pairs on Put and Post. The other HR controllers need the same treatment so the enum is used consistently across the module.